When the Company Title dialog is opened again from the MDI's Connection menu, the receipt number prefix box does not show the prefix already chosen for the session, though the centre's prefixes are listed. Users have to pick it again or risk changing it unknowingly. Reopening should show the current prefix, and the list should be easy to scan by title.

When the centre changes, CmbCentre_SelectedIndexChanged fills CmbPrefix from RECEIPT_NO_PREFIX_MASTER, with RECEIPT_NO_PREFIX_CODE as the value member. That column is probably numeric, so each item's value is a boxed number. ReceiptNoPrefixCode holds the chosen code as text. When the form restores the current choice, probably by setting SelectedValue from that string (this still needs a look), the string never equals the boxed number. So nothing is selected and the prefix box stays empty or wrong. I could convert at the point where the selection is restored, or change ReceiptNoPrefixCode to a number. Changing the type would ripple to every reader of that value. Converting at the restore point leaves the combo's value type out of step with the rest of the code. Casting the code to VARCHAR(10) in the query, aliased back to RECEIPT_NO_PREFIX_CODE, gives values in the same form ReceiptNoPrefixCode uses, and LoadCombo's column names stay the same.

With text codes, ordering by code would sort lexically (for example "10" before "2"), so I order by RECEIPT_NO_PREFIX_TITLE. That is also what users read in the list. I should check that ten characters covers the widest code. I also need to check that whatever reads CmbPrefix.SelectedValue elsewhere still works with a string. The test should reopen CompanyTitle under the same MDI after a choice has been made and assert that CmbPrefix.Text shows "P71".